The rotation-setting code in the ALife classes is hard to read because of opaque local names. The two methods that turn a gravity vector or a forward direction into base rotation angles call their intermediate angles Axis1 and Axis2. Nothing tells a reader that the first is a yaw about Y and the second is a pitch computed after undoing that yaw. The separator upright routine also keeps a throwaway quaternion local that adds nothing. I want these spots renamed and tidied so the intent is obvious, with the computed rotations unchanged.

Two methods in this file share the same shape. One starts from Gravity, moved into local space through ObjectMatrixCmd.TopInvert. The other starts from a Forward vector taken from the second row of BaseMatrixCmd, with its component along Direction removed. Each takes the negated Atan2 of X against Z, folds the result into the range from -π/2 to π/2 by adding or subtracting π, and rotates the vector back about Y by that angle. It then takes Atan2 of Z against Y on the result. The first angle goes through Lib.ModPi into Base.Rotation.X, the second into Base.Rotation.Y, and Rotation.Z is set to 0 before axisSet is called.

Calling these Axis1 and Axis2 says only that there are two of them. The first is an angle about the Y axis, which is why Matrix.RotationY is built from it, so it is a yaw. The second is the tilt left in the Y–Z plane once that yaw is removed, so Pitch fits it. I will rename them in both methods the same way, so the two stay visibly parallel. That matches the kind of renaming going on in related files, where names like a, e, f, i and h become Distance, VecEnd, BScale, LScale and Hermite.

There is a confusing point here, and the rename should not hide it. Yaw is stored in Base.Rotation.X and Pitch in Base.Rotation.Y. I am not changing which field gets which value. The fields keep their existing meaning in the rest of the code, and swapping them would change behaviour. I am also not touching the fold into ±π/2, the ModPi calls, or the sign conventions, because they are part of the math rather than the naming. A reader may wonder why X holds a yaw. That is a question about how Base.Rotation is defined, and it deserves its own look later, not a quiet fix inside a rename.

In cmdSepaUpright, a quaternion local called Result is declared, assigned from forceCalculation(jikudir, newdir, sngPow*6.25f*mStepTime), and used once in Quaternion.Multiply with Sep.Rotation. I will put the call directly inside the multiply and drop the declaration. The operand order stays the same, Sep.Rotation first and the force result second. Quaternion multiplication is not commutative, so keeping that order is the one thing that matters here. The same inlining is happening with VecQuat in a sibling file, so the two will read alike.

I considered going further: merging the two near-identical angle blocks into a shared helper, or cleaning up the repeated cast of DrawCmd.Command[mRealIndex].Command in cmdSepaUpright, where Sep already holds that cast. Both would be reasonable. But they widen a change that is meant to be a pure rename and inline, and a helper brings signature choices of its own. I will leave them for a separate pass.

There are no new edge cases, because every expression is evaluated exactly as before. A test should pin that down. For a range of gravity and forward vectors, including ones whose first Atan2 falls outside ±π/2 and so gets folded, Base.Rotation.X, Base.Rotation.Y and Base.Rotation.Z should come out the same as before the change. For cmdSepaUpright, given fixed inputs, Sep.Rotation after the call should match the value from the old two-step form.